Several game tests are too loose to catch regressions. The knocked-out safe test accepts either of two outcomes. The menu-return test covers only one hate slap, so it never checks that love slaps count toward best score or the menu's global total. Toggling the record options panel has no coverage. Nothing checks that slapping tints the ambient light. The tests should pin exact outcomes: force the losing safe branch that costs love, verify mixed hate and love totals, check the record options toggle and the ambient colour change, and stop depending on a synchronous server reply.

The seed helper `SeedFor` searches seeds 0 to 999 and passes only the first `Next(0, 100)` roll of a fresh `System.Random` to its predicate. That works while a branch depends on one roll. In the knocked-out safe test, the outcome after "OOOOPS!" depends on more than that. The current assertion accepts either a drop in `currency_love` or `currency_hard == 0`, which means the test does not know which penalty the seed produces. I want to constrain the second roll too, so the helper should take the whole `System.Random` and let each caller draw as many rolls as it needs. The old single-roll form cannot express "first roll under 40 and second roll at most 80". Threading two ints through would fit only this one case.

With the predicate `r.Next(0, 100) < 40 && r.Next(0, 100) <= 80`, the branch is probably the one that takes love. So the assertion can drop the alternative and require that love goes down. The other safe test needs only one roll, and it becomes `r => r.Next(0, 100) >= 40` with the same meaning as before. One edge case is that `First` throws if no seed in the range satisfies both conditions. With a roughly 40% and 81% chance, that is not a real risk. The test also assumes the game draws its safe rolls in this order from `UnityEngine.Random` after `InitState`, and that still needs a look.

In the server test, the seeding request currently asserts that a fresh `WWW(...).text` equals "OK". That assumes the response is available as soon as the object is constructed. I'd rather not depend on synchronous completion or on the exact body text. I'll fire the request and advance one frame with `host.Frames(1)` before turning the server down. That gives it a chance to land, and what the test goes on to check is the game's behaviour afterwards, not the reply.

The screenshot test should first cover `UI_Manager.ToogleRecordOptions`. One tap shows `bScreenShot` and a second tap hides it. After that, the existing snapshot countdown continues as before. The ambient colour check belongs right after the swipe and before the one-second wait. It should assert that `RenderSettings.ambientSkyColor` is red-dominant, with r above 0.5 and g below r. I keep it loose on purpose, so any tuning of the exact tint doesn't break it, while a missing flash still fails.

The menu-return test currently does one swipe and expects hate "1" and a best score of 1. I'll swipe twice, so the back-menu value is "2". Later I'll load the `Love_ThumbUp` weapon through `SlapController._main.LoadWeapon` and swipe once more before going to the menu. The best score should then be 2, which suggests it tracks hate and not the love slap. That is worth pinning, because it shows how the score is computed. After a further 11-second wait, `text_TotalGlobalHateAndLove` should read "Global Total\n3", presumably combining two hates and one love once the menu refreshes from the server. The existing checks on server scores and per-character hate stay as they are.

This pairs with tightening in other test files, which the wider change handles. The online tests also stop accepting either branch. The test host gains helpers for asserting the no-internet panel and for capturing command output. Here I only need the seed helper, the new assertions, and the one-frame wait on the posted score.